When a GameSparks request gets an answer, its pending timeout routines keep running unless the response is a success and the plugin is available. After an error response, or when the plugin is unavailable, the "connecting" loading overlay can pop up after the request is already answered. Any answered request should end its timer, whatever the outcome.

Right now the Send callback stops the coroutines in m_requestRoutines and clears the list only inside the `else if (m_available)` branch, just before it dismisses the loading overlay and calls successResponse. If response.HasErrors is true, or m_available is false, those routines stay alive. They probably drive the timeout and "connecting" overlay. So a request that has already been answered can still bring up the overlay later. The cleanup belongs to "a response arrived", not to "the response was good".

I'll move the stop-and-clear loop to the very start of the callback, before the try block, so it runs on every response path. Putting it there also means it still runs if the handler code inside the try throws. The error and unavailable branches then just handle their own outcome. To test it, the session test should wait past the 5 s real-time window, step a couple of frames, and assert that m_loadingOverlay is not active.